When a file is opened, the caller receives only the file's extension instead of the chosen path. A recording saved as ".WAV" is also not recognised as a wave file because the check is case-sensitive. Callers need the real path, and wave detection should ignore letter case.

Right now `open` writes `Path.GetExtension(FName)` into `szDataPath` and then compares that string exactly with ".wav". This causes two problems. First, anything that uses `szDataPath` as a path, such as the analysis window's label or a later extension test, gets only something like ".wav". Second, ".WAV" and ".Wav" miss the wave branch and are read as binary recordings. The fix is to store `FName` itself in `szDataPath` and to compute the extension separately, lower-cased, for the wave test. I could have kept returning the extension and added another out parameter for the path. That would change the method's signature. The name `szDataPath` already says it should hold the path, so I change the value instead.

The summary comment needs updating so it says the chosen path is returned. The rest of the comment, about returning true even when reading fails, still holds. Callers that compared `szDataPath` against an extension probably need a look, since they now receive a full path. Form2 already calls `Path.GetExtension` on it, lower-cased. A test should check that an uppercase ".WAV" file goes through the wave path and that `szDataPath` equals the selected file name.